In both MeasurementTrigger conversion helpers (enum to byte and byte to enum), the schema's ConfigID is copied into a second local just to run the range check. The redundant alias hurts readability. The check should read directly off ConfigID with behaviour unchanged.

Both overloads of MeasurementTrigger read schema.ConfigID into a local ConfigID and then copy it again into num. The only use of num is the test (uint)(num - 9) <= 1u. That test is true only for IDs 9 and 10, because smaller values wrap to large unsigned numbers. The extra variable adds nothing: both are bytes with the same value and nothing reassigns either. I'll drop num and write the test against ConfigID. Changing that test to an explicit pair of comparisons is tempting, but I'll keep the unsigned-subtraction form so the existing comment still describes it exactly. The arithmetic is unchanged, since the byte promotes to int before the subtraction either way.

The same tidy-up of single-use temporaries is probably happening elsewhere, and nothing else depends on num. A test should pin down the boundaries: ConfigID 8 and 11 take the other branch, and 9 and 10 take the no-TriggerInput code table. It should also check that an enum value survives the round trip through both overloads for each case.